The menu tests run against a host that acts like the full game unless a test asks otherwise, and the create-player dialog is never checked for how it reacts to Escape. The host should behave like the free build by default. The menu tests should pin down that Escape cannot close the first-run create-player form but does close it once a player exists. The menu buttons should be checked for both a free game and a bought game.

MenuButtonsFollowTheConfig passes "FullGame=false" for the achievements case. The level-editor case relies on the host default, which is probably the full game, to show btQuit and btLevelEditor. The host is changing to always set FullGame to false and no longer reads it from the arguments. So I drop the flag in the first case. In the second, a bought game has to be reached through a completed purchase instead. After Purchase I reload mainmenu and wait briefly, because the menu probably decides which buttons to show when it loads. The assertions then describe an unlocked game that has the level editor enabled.

For Escape, the host now wires formCreatePlayer's EscapeButton to btCancel. On first run the screen already shows "btCancel (disabled)". Pressing Escape there must leave the form active, so a new player cannot skip creating a profile. After creating "Ann", I reopen the form through ChangePlayer and formPlayers NewPlayer. At that point cancel should be allowed, and Escape should close the form. The test asserts both states, so a regression either way shows up.